The item tests repeat the same three steps wherever they need to know what CheckAndCreateItem produces: call it, read the private lastItem field, then reset that field through reflection. This happens in the score-threshold test and in the helper that counts item kinds per character. The reflection line is long, and it is easy to forget the reset, which would leak one call's item into the next check. The goal is a single, clear way to get "the item just created, if any" so the tests are shorter and harder to get wrong, with the same behaviour as now.

Today the threshold test loops over scores, sets Play.Game.gameScore, calls CheckAndCreateItem, checks whether Play.Field(Play.Game, "lastItem") is non-null, and then clears lastItem with a long GetField/SetValue call using NonPublic | Instance flags. Kinds does the same thing inside its own loop. It also casts the field to Transform before sorting the result into blackhole, rocket (CFlyHole), helmet or none. Both places reset the field after reading it, so the next call starts clean. That reset matters, and it currently lives in two copies.

I'll pull those three steps into one static helper that returns the Transform, or null, and clears lastItem before it returns. Then both loops become one call each. I'm not adding a setter to CGameController or making the field public. The tests already reach into private state through Play.Field and reflection, and changing production code just for test convenience isn't worth it here. Kinds also takes a tries parameter that defaults to 80, and no caller seems to pass anything else. I'll fix the count at 80 inside the loop and say so in the comment. That is probably worth a quick search of the project first.

The edge case to keep is reading before clearing. The helper must return the value it captured, not the field after it has been reset. The cast to Transform has to accept null, which a reference cast does. The assertions do not change: items at 10, 40, 60, 80, 130, 160 and 190, and the existing kind-count expectations. So if the tests still pass, the refactor kept the old behaviour.